The chat job test only checks that a message goes out on the normal tab and that a whisper reaches a partner found by name. Nothing checks that the normal tab's channel can be switched. Typing a channel the chat server runs should move the page and the account's public channel to it. Typing a channel the server doesn't run should be refused with a dialog naming the channels it runs, and nothing should change. The test should also leave the account in its first channel, because the other tests rely on it.

Right now ChatAndWhisperGoThroughTheChatServer opens the mini chat and taps the normal tab. It then sends HELLO and does the whisper steps, and never touches PageNewChatting/ChannelInput. So a regression in channel switching, whether on the page, in ChattingMgr, or in the account the servers keep, would pass unnoticed. I'll cover it inside this test rather than write a new one, since the page is already open and the normal tab is already selected.

The steps are these. I type "2" and wait until ChattingMgr.Instance.NormalChannel is 2, then assert that account.PublicChannel is 2 as well, so both the client and the server side are pinned. Next I type an out-of-range channel, 99999, and wait for the SystemDialog content to contain COMMON_TEXT_CHAT_IMPOSSIBILITY_CHANNEL. That key is probably the text that lists the channels the server runs. I dismiss the dialog and assert both values are still 2, so a refused switch leaves nothing half-applied.

The account is shared with other tests, so I have to restore it. I type "1" and wait until the manager and the account both read 1 before counting chat history and sending HELLO. The wait checks both values, because the account side may update after the client does. I capture the account once at the top so every assertion uses the same object. If the refusal dialog doesn't appear, or the server doesn't actually run channel 2, those waits will time out, and the job's server side will need a look.